In the split summary grid, the LA value column should come directly after LV and before RP. The users want that order. The bold highlighting of level-1 split rows must still cover every value column, including the one that is now last.

The form places its grid columns by index constants. Today colWERTLV is 3, colWERTRP is 4 and colWERTLA is 5, and colDATUM is 6. When objBase.Stufe = 1, the fill routine bolds the range from colSPLITNUMMER to colWERTLA, so the bold span stops at the last value column. To move LA ahead of RP, I swap the two constants so that colWERTLA is 4 and colWERTRP is 5. The TextMatrix assignments already go through the constants, so the values follow the swap on their own. The bold range, however, ends at colWERTLA. If I leave it alone, the RP column of level-1 rows loses its bold, so the end of the range has to become colWERTRP.

Headers, widths or format settings that use literal indices instead of the constants would not follow the swap. Those, and any other code that writes these columns, still need a look. A test should check that LA values sit in column 4 and RP values in column 5. It should also check that level-1 rows are bold from column 1 through 5 and that the date column stays as it was.